Two small spots in the palette code have redundant expressions: the save path calls ToString on a value that is already a string, and the grayscale conversion multiplies its weighted sum by 1.0. Both make the code harder to read. The cleanup should leave the saved file path and the gray values exactly as they are now.

In the save handler, the file path is built from save.FileName with ToString() called on it, and then save.DefaultExt is appended. FileName is already a string, so ToString() does nothing except suggest to a reader that a conversion happens. In the grayscale loop, the luminance sum 0.2126·R + 0.7152·G + 0.0722·B is wrapped in "1.0 *", which is also a no-op. The operands are already promoted to double by the double coefficients, and multiplying by one doesn't change the value.

I'm dropping both and touching nothing else. The existing comment about the weights summing to 1 and pure red giving 54.2, truncated to 54, still describes the code correctly, so it stays. The (byte) casts are unchanged, so truncation works as before. The file name still gets DefaultExt appended, same as now. A check that pure red maps to 54 would pin down that the gray values haven't shifted.